The client-side helpers in this controller talk to the API incorrectly. Deleting a record sends a POST whose body is the word "DELETE", which only works because the server's Delete action also accepts POST. Listing with a Where or Order filter fails or returns wrong rows when the text contains characters such as spaces, quotes, ampersands or equals signs. Delete should be a real HTTP DELETE, and filter and order text should reach the server unchanged.

The forwarding Delete method calls myWebClient.UploadString with a Uri and the string "DELETE". That overload is (address, data), so WebClient sends a POST with "DELETE" as the body, not a DELETE request. The API's Delete(int id) action carries both [HttpDelete] and [HttpPost], probably so that this mistaken call still reaches it. I want the client to send a genuine DELETE. To do that I use the three-argument overload (address, method, data) with an empty body. With the client fixed, I drop [HttpPost] from the action so the endpoint only answers DELETE. Any other caller that still POSTs to Delete will then fail, so I need to search the project for such callers before removing the attribute.

The list forwarder builds its query string by appending Where and Order as raw text after "&Where=" and "&Order=". A filter like "Name = 'A & B'" cuts the query at the ampersand and adds a stray parameter, and other reserved characters get mangled as well. Wrapping both values in Uri.EscapeDataString fixes this for every character and needs no hand-written replacements. Keeping the IsNullOrEmpty guards means empty values still leave the parameter out entirely. The server side should decode the values automatically through model binding, so nothing else has to change there.

Tests should check three things. A Where value containing an ampersand, a space and a quote should arrive at ListaSelAll exactly as sent. The Delete forwarder should issue an HTTP DELETE with the right id. A POST to Delete should no longer be routed to the action.